Disposing the XMLCheck event interface (casting it to IDisposable and calling Dispose) leaves the COM object with live connections and a held connection-point reference, so handlers can still fire and the component is not cleanly released. Dispose should end every connection of every event kind, release the connection point, and stop all handlers from receiving events.

The event provider keeps one sink helper per subscription in m_aEventSinkHelpers and holds m_ConnectionPoint. Today only the remove path unadvises and, on the last remove, releases the connection point and clears both fields. Dispose probably looks up a finalizer through reflection and runs it. The provider has none, so disposing does nothing and the connections stay advised. I'll add a finalizer to the provider class so that both Dispose and the garbage collector get the cleanup. Under the instance lock, and only when m_ConnectionPoint is non-null, it unadvises every helper's cookie whatever the event kind. It then releases the connection point and nulls both fields together, as the last remove does, so a later add calls Init again. Any exception is swallowed, because one thrown on the collector's thread would end the process.

The test should subscribe to UpdateStatus, Finish and ListHide, adding the same ListHide delegate twice so duplicates are covered. After Dispose, it checks that the stub reports zero connections and zero connection-point references. It then raises all three events and checks that no handler ran.